Cash earned straight after the first-time popup is dismissed is not reliably kept. The starting bonus and any cash added at the same moment should both show in the header and both still be there after the game relaunches.

Today the start test taps firstClick with 500 and waits 2 seconds. It then expects the header cash to read 1500, and still 1500 after a relaunch. Nothing adds cash while the bonus is still being applied, so that path is never tested. I suspect the bonus is applied over time from a cash value captured when firstClick fires. If so, an UpdateCash call that lands in that window would be overwritten or only shown and not saved. I still need to check the GameController code to confirm this. The fix belongs where the bonus reads and writes total cash. It should build on the current stored value instead of a stale one, so no separate update gets lost.

For the test, I tap UpdateCash with 100 right after firstClick. Then I expect 1600 in Header/Cash, and the same value after Relaunch. I raise the wait to 3 seconds, because the header may take longer to settle on the combined amount. The XP check (130 gives "30/200" and level 2) and the check that the popup does not come back stay as they are. This makes sure the cash fix does not disturb the save of the first-launch flag or the level.